The project no longer builds after merging the `core` branch. `InitializeValidationService` still contains unresolved conflict markers around the credential and endpoint setup. The validation service client should compile again and keep using the helper and settings names this branch already relies on.

Right now `InitializeValidationService` holds both sides of a merge conflict, so the compiler stops on the `<<<<<<<`, `=======` and `>>>>>>>` lines. The HEAD side takes the user name and password from `meldaVex.Utilities.Build.getName()` and `getBuild()`, and the endpoint address from `zenraVio.Settings.ConnectionSettingsManager`. The `core` side points to `meldaVex.Builds.Build.GetName()` and `GetBuild()`, and to `meldaVex.Settings.ConnectionSettingsManager`. I'm keeping the HEAD lines. The `zenraVio` namespaces are the ones this branch uses, for example `zenraVio.Security` and `zenraVio.Licensing`. The `core` names probably don't exist here, though I still need to confirm that `meldaVex.Builds` isn't around before I drop it. Blending the two sides would only mix namespaces. The timeout line and the try block after it stay as they are.

The merge also leaves `License` ambiguous in `Fingerprint`, probably because a second type with that name is now in scope. So the field, the property and both constructors need the full name `zenraVio.Licensing.License`. Other files probably have the same ambiguity and need the same fix. A test should confirm the solution builds, and that the client gets its endpoint from `HsbValidationServiceHttpLink` with the 10-minute operation timeout.